The settings dialog reads and writes the body weight, blood pressure and blood glucose unit preferences as bare numbers such as 3843, 1760 and 4722. Only trailing comments explain them, and the write-back branches have no comments at all. That makes it hard to tell which unit a value means, and easy to mistype a code in one of the two places where it appears. The dialog should refer to units by name, and the codes it loads and saves must stay exactly the same so existing saved settings still work. The language selection handler's vague local variable name should also become descriptive.

Today the dialog's load path compares MainWindow.configManager.BloodPressureUnit against 3843 for kPa, BodyWeightUnit against 1760 for pounds, and BloodGlucoseUnit against 4722 for mmol/L. Any other value checks the opposite radio button. ApplySettings writes back the paired codes: 1731 or 1760 for weight, 3872 or 3843 for pressure, 4722 or 2130 for glucose. Three of the codes appear in two places, and only the load side carries a comment saying what it means. Nothing ties the two sides together except the literal digits, so a typo in either place would quietly break the round trip.

These codes belong to the native layer's unit vocabulary, and the NativeAdapter namespace already has a UnitType enumeration. I will import NativeAdapter and use (int)UnitType.UNIT_KPA, UNIT_MMHG, UNIT_POUND, UNIT_KG, UNIT_MMOLPERL and UNIT_MGPERDL. That is better than private constants inside the dialog, which would duplicate a vocabulary that already exists. The int cast keeps the config properties' types as they are and avoids changing how they are stored. Before I switch, I have to confirm that each enum member's underlying value matches the literal it replaces. If any differs, users' saved preferences would load as the other unit, because of the "anything else means the other button" fallback. That fallback stays as it is. I am not changing the pairing logic, only the names.

While I am in the file, LanguageComboBox_SelectionChanged names its selected item obj. I will rename it to selectedItem. The behaviour stays the same: it still indexes AddedItems[0], maps the display string through langDict, stores selectedLanguage, and enables the Apply button.

The same kind of unexplained literals and vague names probably exist beyond this dialog. The interval settings window has a language handler that also names its item obj, and it sends messages to the stack window using a raw message id of 6153 and hard-coded class and title strings. The main window and a message-forwarding window also use names like mystr and wndHandler. Those should get the matching treatment so the codebase is consistent, with the same check that any named constant equals the number it replaces. I would probably expose the stack window class and title from MainWindow so both the load and apply paths share them.

A test should pin down the mapping. For each unit setting, loading every known code should check the expected radio button, and applying each radio state should store exactly the same integer as before: 1731 and 1760, 3872 and 3843, 4722 and 2130. A further assertion that the UnitType members equal those integers would catch any future drift in the enumeration.